The monster-spawn-or-status card effect does not build. Its pooled target lists and its pooled add-status-effect params are all declared with an implicitly typed out variable, and the compiler cannot tell which pool type to fetch. The class needs to compile again with no change in behaviour, so that cards using it can spawn the monster or apply the status as before.

In CanSpawnMonster, in the test method that returns false with no valid targets, and in the apply path, the code fetches pooled objects with `GenericPools.GetList(out var targets)` and `GenericPools.Get(out var addStatusEffectParams)`. The generic parameter can only come from the out argument's type. An implicitly typed out variable has no type until the method is resolved, so C# cannot infer either one, and the file fails to build. The list is then passed by ref to GetStatusEffectTargets, which probably takes a List<CharacterState>. The params object then has ApplyEffectParams called on it.

I could spell out the out types instead, the way the new horde and life-link helpers do with `out List<CharacterState>`. Giving the type argument is the smaller edit, though, and it keeps the `var` locals. It is not the form the pooling code elsewhere uses, though: the horde and life-link helpers call `GenericPools.GetList` with a typed out variable instead of `GenericPools.GetList<CharacterState>`. So I pass CharacterState for the three list fetches and CharacterState.AddStatusEffectParams for the params fetch. The resulting types must match what GetStatusEffectTargets and the params usage expect, and that still needs a look. The using wrappers are unchanged, so pooled objects still go back to the pool. Nothing else in the logic moves. The real check is that the class compiles. A light test should confirm that the spawn path and the status path both still run, and that only the first remaining target gets the status.